The Movie Mixer and Clip Sorter sections exist but never show up in the main window. Their registrations are commented out behind "joins with [mixer]" markers, and so is the main form's entry point for handing a list of shots over to the mixer. Users can't reach either tool, and other sections can't send shots to the mixer. Both sections should be live and navigable, and sending shots should open the Movie Mixer with those shots added.

Right now the MainForm constructor registers Fly, FilmCraft, Utilities, Toolbox and others through AddSectionSafe. The MovieMixer and ClipSorter lines are commented out with the "joins with [mixer]" marker. SendToMovieMixer is commented out the same way, and that method would navigate to "MovieMixer" and pass a List of Sections.AiEdit.MixerShot to the control's AddShots. I'm un-commenting these rather than writing something new because the intended code is already written and matches the other sections' pattern. Keeping the registrations inside AddSectionSafe means a failure while constructing either control goes through the same handling the other sections get.

Turning these on means MovieMixerControl and ClipSorterControl have to compile. ClipSorterControl currently calls prog.Report inside nested Progress<double> callbacks. I'm casting prog to IProgress<double> there, probably because Report isn't publicly reachable on the declared type. Whether other "[mixer]" markers elsewhere still need switching on is something I still need to check. SendToMovieMixer reads _sections["MovieMixer"] after navigating, and the "is MovieMixerControl" check protects the AddShots call if that entry holds something else. A test should confirm that both sections appear and that sending shots lands on the Movie Mixer with them queued.